The error categories and task states have been consolidated into a smaller, consistently named set, but the compiled execution code, including debugger expression evaluation, still uses the old names. It should report errors and check task states using the new set, so the runtime builds again and hosts see consistent categories.

In debugger evaluation, the Await branch rejects a task that is still pending with "Cannot Await outside of an async method." It raises the task's error when the task is faulted and returns the borrowed result once the task has completed. The name lookup fallback raises "Undefined variable" under a dedicated Name category. Both names are probably gone from the reshaped enums. The not-yet-finished state is now Running rather than Pending, and undefined names fall under General. I map each old member to its closest new one and leave the messages and control flow alone. Running replaces Pending, General replaces Name, and the other files need the same treatment, for example Type to TypeMismatch, Argument and Validation to InvalidArgument, and Invalid, Generic, Resolution and MethodNotFound to General.

The awaiter's doc comment still says "other than Pending", so it probably needs the new wording too. Tests should pin down three things: an unresolved identifier in a watch expression reports the General category with the same message, awaiting a running task in the debugger still throws the async-method error, and a completed task still yields its result.